In the letter's spin-out movement code, the local variable that holds the circling position is misspelled "cirlceOutPos". This typo makes the code harder to read and to search. It should be spelled correctly, and the letter's movement must not change at all.

Inside the circling branch, the code computes a position around nameText.chara. It starts from the character's position, adds a forward vector rotated by angleTraveled plus startSpinRot about Vector3.up, and scales it by lerpPos.z plus outSpeed times time. It then adds a vertical offset of lerpPos.y. The result goes into a local that is misspelled "cirlceOutPos" and is then assigned to transform.position. The misspelling does not break anything, but it makes the code look sloppy, and a search for "circle" misses it. It also sits in the same cleanup pass as other files, where small redundant locals and repeated GetComponent calls are being tidied.

I will rename the local to circleOutPos in both places: where it is declared and where it is assigned. I considered inlining the expression straight into transform.position, as the other cleanups do. I am keeping the named local because the expression spans several lines and the name explains it. The variable is local, so nothing outside this method refers to it and no other code needs updating. Behaviour stays identical. There is no logic to test beyond checking that the code still compiles and the spin path is unchanged.